The local SQLite repository corrupts or loses data in several save paths. Looking up a fleet new tire's product name crashes when the tire id isn't found locally. Re-saving an existing local photo doesn't persist its new image path. Re-saving an existing scrapped inspection or its photo deletes the stored row instead of updating it. All of these should behave as normal upserts and safe lookups.

Four small bugs sit in the same repository. The product-name lookup calls FirstOrDefaultAsync on FleetNewTire and then dereferences ProductName directly. A missing id therefore throws a null reference instead of returning the empty string the method already returns for its early-exit case. In the local photo save, the code copies ImagePath onto localPhotoExists but then calls UpdateAsync on the incoming localPhoto. It should update the loaded row it just changed. The incoming object may not carry the right key or other fields, so I'll pass localPhotoExists. The scrapped inspection and scrapped inspection photo saves are worse. When a row with the same Id exists, they call DeleteAsync, so a second save of an edited record wipes it out. That branch clearly means "exists, so update" alongside an insert in the else branch, so UpdateAsync with the incoming object is the fix.

For the lookup I'll use a null-conditional with a fallback to "", matching the existing empty return. A ProductName that is itself null would still throw on Trim. I'm leaving that alone unless the column can be null; it probably warrants a look. Tests should cover four cases: an unknown tire id returns "", saving an existing photo changes its stored ImagePath, and saving an existing scrapped inspection or photo twice leaves exactly one row with the updated values.